The supervisor password that gates adding a model is written directly into this form's code, in two places. Whenever it needs to change, the application has to be rebuilt. Site administrators should be able to set this password in the application's configuration, matching the other password prompts across the app.

Right now both checks in this file compare `pdlg.Password` against the same fixed string. If they don't match, they show "Contraseña incorrecta. No se agregará el modelo." and stop. Other forms have the same pattern with different literals. I'm moving every one of them to `ConfigurationManager.AppSettings`, using a key per role. Here that key is `SupervisorPassword`, which two other forms also read. I'm reading the value at each comparison rather than caching it in a field. That keeps the change local, and it matches how most of the other call sites are being written. The `ZebraRibbonValidationForm` static field is the exception.

The app.config needs a `SupervisorPassword` entry in appSettings. The project probably needs a reference to System.Configuration, which still needs a look. If the key is missing, AppSettings returns null. A typed entry is then probably never equal to it, so every attempt is rejected. Tests should cover three cases: the configured value is accepted, any other entry shows the error and returns, and a cancelled dialog still adds nothing.